When a cheque/note movement or a current-account status is given a date with a fraction of a second, saving it again does not find the stored row, and it can end up stored twice. Deleting such a movement reports success even though no row is removed. Dates should be treated consistently to the second, and a delete that removes nothing should be reported as a failure.

In CekSenetHareket, Delete matches the row by CekSenetID, SiraNo and Tarih, formatted as "yyyy-MM-dd HH:mm:ss". Any fraction of a second is dropped from that string, so a row stored with milliseconds probably never matches it, or any other per-second lookup. Delete also ignores the affected-row count from ExecuteNonQuery. By then the earlier steps have already run through trn, so it returns success while the row stays behind. I will cut m_dtmTarih down to the whole second at the start of Save, in both this class and CariDurum. That way the stored value and every per-second lookup agree. Putting milliseconds into the query strings looks like the other choice, but it probably fits SQL datetime precision poorly. The truncation also changes the object's own Tarih, which callers then read back.

In Delete, when zero rows are affected I return ResultInfo(false, "DB.SqlDelete"). The caller rolls back, and that brings back the entries that were undone. Tests should check that a save, edit and save again of a date with a fraction leaves exactly one row. They should also check that deleting a row whose stored Tarih still has a fraction fails with "DB.SqlDelete", and that after rollback the CariHareket entries are back.